Deleting a deck from the deck list can fail or remove the wrong thing. The cleanup of the deleted row's open preview depends on whichever UI object is currently selected rather than on the row being deleted. Deleting a deck should always clear that deck's header slot and close its own preview, whatever is selected.

In this deletion branch, `b` is the row being removed. Yet the check for an open preview reads `EventSystem.current.currentSelectedGameObject.transform.parent` and then uses that `Padre` sibling index to find the preview to destroy. That only works if the selected object is a button inside the same row. If deletion runs from a confirmation button, or with nothing selected, it probably throws a null reference or destroys the child next to some other row. Since `b` is already in hand, I read the view button's colour from `b.transform.GetChild(2)` and destroy `Container.transform.GetChild(b.transform.GetSiblingIndex() + 1)`. I drop `Padre` entirely. The view button still has to be non-white for the preview to be removed, so that condition is unchanged.

The selected-row block also overwrites the `nombreBaraja` field with the row's own label text just before comparing it against `Baraja1`'s header. I remove that assignment so the field isn't clobbered as a side effect. This relies on `nombreBaraja` already holding the deleted deck's name at that point, which still needs a look further up.

A test should delete a selected deck that has an open preview while a non-row button is selected. It should check that no exception occurs, that only that row and its preview are destroyed, and that `B1` is cleared.